The parameter tabs and shared controls should always use the client's main string table when they look up localized captions and messages. Today the bare name StringResource may pick up the wrong symbol, so these lookups should be tied to AspeClient.StringResource directly.

In this file, the "not found" text for a lookup box and the "strKamenJenJednou" warning are both fetched through an unqualified StringResource.GetString. Several AspeClient files also import Tools.StringResource, which is probably a namespace. That import is being dropped. So the bare name StringResource is probably not a reliable way to reach the AspeClient.StringResource class from namespaces like AspeClient.zalozkaParametry and AspeClient.SdileneCtrls. It could become ambiguous, or bind to something closer in scope. Writing AspeClient.StringResource at each call removes any dependence on using directives or on the namespace the caller sits in. I prefer that over adding an alias, which each file would need and which is easy to forget.

Every unqualified call site in the project needs the same treatment, including the other parameter tabs and the SdileneCtrls panels. I still need to search the rest of the solution for stray references. The check is that the solution builds after the Tools.StringResource imports are gone. The captions and the "strKamenJenJednou" message should still show their localized text, not raw keys.